The Windows file system backend misbehaves on several edge paths. Setting a file's permission wipes its other attributes, such as Hidden or Archive, and granting write access never makes a read-only file writable again. The progress-reporting whole-file read fails on a missing file, while the plain overload returns null. A ranged read that starts past the end of the file returns a full-size buffer instead of the empty array its contract promises. A failed ranged write can leave the file open. All of these should match their documented behaviour, and callers should see the same results whichever overload they use.

The permission setter only acts when write is absent, and then calls SetAttributes with FileAttributes.ReadOnly alone. That replaces every other flag on the file, and when write is granted nothing happens, so ReadOnly stays. I'll read the current attributes and either OR in ReadOnly or mask it out, depending on PERM_WRITE. That way one call handles both directions and leaves the other flags alone. A test should set Hidden, revoke write, grant write again, and check that Hidden is still there and ReadOnly is gone.

In the progress overload of ReadAllBytes, new FileInfo(path).Length throws for a missing file. The non-progress overload returns null. Guarding with File.Exists and using 0 as the size keeps data null through the existing file_size > 0 check, so both overloads agree. In ReadBytes, fs.Length - fs.Position is negative after seeking past the end. Cast straight to uint, it wraps to a huge value, so the clamp picks BytesToRead and hands back a zero-filled buffer of that size. Clamping the long difference at 0 before the cast gives the empty array the comment already describes. Tests should pin both cases: a progress read of a nonexistent path returns null, and a seek beyond the length returns a zero-length array.

In the ranged write, the FileStream is created and then closed only through bw.Close(). If Seek or Write throws, the catch swallows the exception and the handle is never released. Wrapping the stream in a using block closes it on every path. The explicit Close stays, and a second dispose is harmless. A test could force a failing write and then check that the file can still be deleted or reopened. The SDS backend is getting matching cleanup of its native buffers in finally blocks. The remaining file system implementations probably need a similar look.